Audio clips on the timeline cannot carry beat markers today. Users want to mark beats on a clip and keep those marks, in position order, when the clip is copied or duplicated. Editing features also need a simple way to silence an audio clip from code by turning its level down to zero. These capabilities are needed so beat-driven editing and muting can be built on audio clips.

AudioItem currently adds nothing beyond AVFileItem apart from its constructors, its ItemType override, Clone and the frame-count helper. The copy constructor just calls base(item), and Clone uses that constructor. So there is nowhere to keep beat positions. I'm giving each AudioItem its own BeatMarkerManager, which keeps markers sorted by Position, and exposing it read-only through a property. The copy constructor has to copy the beats deeply. I make a fresh Marker for each position in the source's ReadOnlyMarkers rather than sharing the instances, so editing a clone's beats won't touch the original. Adding them one at a time through Add keeps the order, since Add inserts after any marker with an equal or earlier position. The saver and loader probably need to write and read these beats too, and that still needs a look.

For muting, I don't want a separate flag. I walk BasicEffects looking for the AudioLevel effect and set its first property to 0 when it is an FXPropertyDouble. I skip effects with a null EffectProperty, an empty Properties list, or a first property of a different type, so odd clips can't throw. Tests should check that clones copy beats in order without sharing Marker instances, and that MuteAudio zeroes the level and leaves other effects alone.